An NPC's first attack skips the due-time target check that follow-up attacks get. Its target is never re-validated and it never chases if that target sits outside the attack range ring. The first attack should get the same due-time handling, aimed at the NPC's current fire target.

Right now in LFFSMNpcAttack, the branch that runs once updateTime reaches stateTime is guarded by !firstAttack. It fetches the most-aggro actor from aggroManager, then handles the null case and the chase when the actor is outside the min/max ring. The first attack never enters that block. So if the opening target wanders out of range, or the NPC starts attacking from the wrong distance, nothing re-evaluates position before it fires.

I want to drop the firstAttack guard and keep the due-time check. The base actor then depends on the attack: the first attack uses mOwner.currentFireTarget, since that is the target that started the attack, and follow-ups keep the most-aggro actor. Swapping to the top-aggro actor on the first swing would make the NPC abandon whatever provoked it. If currentFireTarget is null, the existing null handling now applies to the first attack too, and that path still needs a look. Tests should show that a first attack against an out-of-ring target chases, and that follow-ups still pick the most-aggro actor.